Every data row in the CSV reports ends with a stray comma. This affects the export report, the attachment export report, the fail report and the duplicate report. A row like "a.pst\Inbox,Mail,Huge," has one more field than its header "Folder Path,Type,Subject", so spreadsheet tools and CSV parsers see an extra empty column. Rows should hold exactly as many fields as the header, with values separated by commas and nothing after the last one. Quoting of values that contain commas, quotes or line breaks must keep working as it does now.

The report writer builds each row by walking the cells of l_EachMessageRow. For each cell it takes the string value. If the value contains a comma, a double quote, a carriage return or a line feed, it wraps the value in quotes and doubles any inner quotes. It then appends the value followed by ",". That is why every row ends with a trailing separator, while the header lines, for example "Folder Path,Type,Subject", do not. The rows therefore carry one more field than their headers, and the test expectations currently encode that mismatch, e.g. @"a.pst\Inbox,4,2,0,0,0,0,0,0,1,1,".

I could append as now and trim the last character once the row is finished. That is fragile, though: it depends on the builder holding only this row's cells, and it has to be right for empty rows too. Joining the values with string.Join is another option. It would mean restructuring the loop, and the escaping step sits inline there. The smallest change is to make the comma a prefix rather than a suffix. The first cell, when k is 0, is appended bare, and every later cell gets "," in front of it. Escaping is untouched, because the separator is added outside the quoted value.

Edge cases. A row whose first value needs quoting, such as "a.pst\Calendar, 2024", still starts with the quoted field and no leading comma. Empty values in the middle still show up as consecutive commas, so the column count stays right. If the loop index does not start at 0 in some path, the first cell would get a leading comma. The loop bounds are worth a look to confirm that it begins at 0. I also want to check whether other report writers build rows in their own way and need the same fix. The duplicate report and the fail report may use separate code, and these tests cover all four reports.

In the tests, every expected data row loses its trailing comma. That covers the full export report with the quoted calendar folder name, the attachment rows checked with Assert.Contains, the fail report row, and the duplicate report row. In the stopped-process scenario, it covers the rows read with Skip(1) as well. Headers stay as they are.

The tests should confirm three things: each row has the same number of fields as its header, a quoted first field with an embedded comma comes out intact, and the rows written before a stop are also free of the trailing separator. Comparing exact lines, as these assertions do, covers all of that.